The doc comments on BuildQPart and the function that wraps it refer to aqg, aqi and aqh. These names appear nowhere in the code they describe, so readers cannot tell which fields are meant. The comments should name the real Part members instead.

BuildQPart renders the part's text with subs applied and maps subs over a collection of solutions. It always wraps the part marks in Some. The invoking closure calls qp.Simplify(Part.simplification) and maps the result through a new BuildQPart, so a failed simplification gives no part. The comments describe this behaviour correctly, but they name the fields aqg, aqi and aqh. The code itself reads Part.simplification, so from the Invoke body aqh is clearly Part.simplification. For the other two, the matching members are probably Part.solutions and Part.partMarks, and I will confirm that against BuildQPart's body before writing them in.

The fix touches only comments, and I will leave the code alone. The same short names turn up in other comments, such as auz, ava, apz and apy in the drawing and transition helpers. Those are being replaced with Inside, CurrDrawnTo, AppliesToEnd and AppliesToStart in the same pass, so I will keep the naming style consistent with them. Behaviour stays the same, so no test is needed beyond checking that the project still builds.